Under Mono, the device editor form fails while it is still opening. The binding sources already report a position change during construction, so the calibration navigation handlers run before the values, curves, maps and cuboids panels exist, and they fail on panels that are not there yet. The form should open cleanly under Mono and keep behaving as it does now once the panels are built.

Each calibration navigation handler is wired to a binding source. OnCalibrationValueNavigation, OnCalibrationArrayNavigation, OnCalibrationMapNavigation and OnCalibrationCuboidNavigation first check CalibrationImporter.ShowDetails, and if it is not set they work on the panel they expect ControlRegistry to hand back. Under Mono the binding sources fire position notifications while the form is still being built, and at that point the registry lookups (GetValues, GetCurvesMain, GetMapsMain, GetCuboidsMain) probably return Nothing. The handler then dereferences Nothing. I could try to attach the handlers only after construction, or hold back the binding sources' events. But the wiring order is spread across partial class files, so a guard at the top of each handler is more local and harder to break later. Each handler will exit early when the panel it uses is Nothing. The guard goes before the ShowDetails check, so an early event never touches anything.

The same early events reach other handlers too. The splitter-visibility updaters for maps, cuboids, curves, values and channels need the matching guard. So does OnChannelsNavigatorMoveNext, which uses GetChannels. I'll still look through the remaining handlers for other unguarded registry lookups. Once the panels exist, the guard passes and behaviour is unchanged. A test should raise each handler while the registry returns Nothing and expect no exception, then confirm the handler acts normally once the panels are registered.